This file no longer fits the rest of the Exchange namespace. The RFC 2047 header encoding and the date-header parsing both depend on names that now mean something different. The project has its own DayOfWeek enum (with a None value), so the day-name check in date parsing compares a System date's day against the wrong type. The encoded-word builder also relies on a header-encoding helper under a name that no longer matches the enum-to-token conversion. I want the file to build against the current helpers again, with non-ASCII header encoding and day-name validation working exactly as they did before.

When a header word contains a non-ASCII character, the encoder wraps it as an encoded word: "=?", the charset, "?", the encoding token, "?", the payload and "?=". The quoted-printable branch and the base64 branch each get the encoding token by calling EnumUtil.ParseHeaderEncoding(encoding). That name reads like parsing, but the call actually turns an enum into a string. The header-encoding conversion belongs with the MIME helpers, so both call sites should get the token from MimeUtil.GetHeaderEncodingString(encoding). The charset, the payload and the surrounding whitespace handling stay exactly as they are. I need to check that this helper returns the same token as before for both encodings, probably the single letters RFC 2047 expects.

The date parser is the subtler problem. The file sits inside namespace Independentsoft.Exchange, and the project defines its own DayOfWeek enum there. Another file compares against DayOfWeek.None and converts with EnumUtil.ToDayOfWeek. So the bare DayOfWeek.Friday and the other days in the validation resolve to the Exchange enum, while date.DayOfWeek is System.DayOfWeek. One option is a using alias at the top of the file, but that would quietly change the meaning of DayOfWeek for any other code in this file that means the Exchange enum. Fully qualifying the seven comparisons as System.DayOfWeek keeps the fix local and obvious.

The behaviour around the check must not move. The day name still has to match "Fri", "Mon", "Sat", "Sun", "Thu", "Tue" or "Wed" exactly and case-sensitively. A mismatch still throws FormatException("Invalid day of week."), and the existing comment says the date then falls back to now. Tests should cover these cases. A correctly named RFC date parses to its value. A lowercase or wrong day name falls back to the current time. A non-ASCII subject produces a well-formed encoded word in both the quoted-printable and base64 modes, with the same encoding token as before. I should also check whether other files still call the old header-encoding helper.